The alarm list crashes with a null reference when its object is not found in the inventory, because adding items touches the node's alarm-definition listeners unconditionally. It also subscribes the same handler again every time items are added, so a definition change can trigger the handler several times. Adding items should work without a node and subscribe only once per node.

Right now AddItems adds OnAlarmDefsChange to mNode.AlarmDefsListeners every time it is called. Its own comment admits it needs mNode to be non-null, but mNode comes from GetNodeFromObject and is null when the object is missing from the inventory, so the subscription throws. Also, if AddItems runs more than once for the same node, which seems likely on refreshes, the handler is added again each time, and one alarm-definition change then runs it that many times. The object-setting code already removes the handler from the old node before switching, but it takes it off only once, so extra copies probably stay attached.

I'll track the subscription with a bool, mListeningToNode. AddItems subscribes only when mNode is non-null and the flag is false, then sets the flag. The setter clears it before assigning the new node. I prefer a flag to unsubscribe-then-subscribe inside AddItems because it keeps the subscribe logic in one place. Tests should cover AddItems with a missing object not throwing, repeated AddItems firing the handler once per change, and switching objects subscribing to the new node.